The form field that holds the full path of the selected Notes database is named `filterText`. Nothing is filtered with it, so code that opens the database, adds the tree root or hands the path to save operations reads misleadingly. The field should be renamed so it plainly says it holds the source file path. Behaviour must not change.

Today `filterText` is first set from the `NSFtoPSTFull` app setting. It is overwritten with the dialog's `FileName` when the user picks a file. After that it is used as a path. The load routine checks it with `File.Exists`, adds it as the root node of `folderTree`, and passes it to `notesSession.GetDatabase("", ..., false)`. Elsewhere it is assigned to `SourceOSTPath` on the save operation objects, and it is stripped from a node's `FullPath` so the result can be matched against folder paths. The name suggests a search or filter string, which it never is. I'm renaming it to `sourceFilePath` rather than adding an alias or a property, because a single private field with one meaning is the simplest fix.

This is a pure rename, so every reference has to move together. That means the declaration, the dialog handler, the loader, the tree-path stripping in the node selection code and the four `SourceOSTPath` assignments. The comment that mentions "filter text" also needs updating. I'll grep to make sure no reference remains, particularly inside the `Invoke` lambda. A build plus a quick load of a sample file should confirm that the tree root label and the folder matching behave exactly as before.